Diplomacy doesn't survive a save and reload. When a game is saved and loaded again, every diplomatic contract is gone. That includes contracts that are still being negotiated, contracts that were proposed, and contracts that were signed, along with their terms. Each empire's relations with the other empires are lost too. A loaded game should have the same contracts as the one that was saved, with the same GUIDs, empires, states and terms in order, and the same relation states. Without that, a reload quietly rewrites the diplomatic situation. The save/load round-trip test should cover contracts as well.

Today `DiplomaticContract` carries a GUID, the three empires (initiator, proposer, receiver), a `State`, and a private list of `DiplomaticTerm`s. Nothing in it can be written to XML. `Game.WriteXml` writes the turn, the world file, the entity registry's counter, the regions and the empires, and stops there. The `DiplomacyManager` holds the contracts in a dictionary keyed by GUID, and nothing persists them, so a loaded game starts with an empty repository. The cause is just that serialization support is missing. I'll make the contract `IXmlSerializable`, have the manager write its contracts, and have `Game` write the manager after the empires.

For the contract, I'll store the empires as indices in attributes rather than nesting empire data, because the empires are already saved elsewhere in the file. On read, I look each one up through the game service with `GetEmpireByIndex`. That lookup only works because `Game` reads diplomacy after `ReadEndElement("Empires")`, so the ordering is essential. GUID, `State` and a `Count` also go in as attributes. Each term is written as an element under its type's name, so reading one back means resolving that element's local name to a type in the terms' assembly. Terms probably have no parameterless constructor, so I create an uninitialized instance of the resolved type and let `ReadElementSerializable` fill it in. This only works if every concrete `DiplomaticTerm` subclass is itself XML-serializable and names its element after its type. I still need to check that for each term class. The manager builds an empty contract on read, lets it read itself, then calls `Register`. I should confirm that `Register` keys on the GUID that was just read and does not raise events or otherwise behave as if the contract were new.

The empires' relations are a separate gap. `DepartmentOfForeignAffairs` will write a `DiplomaticRelations` element holding a `Count`. Inside it, each relation gets its other empire's index and its state name, and on load the state is rebuilt from that name.

Edge cases: a manager with no contracts should write a count of zero and read back cleanly. A contract with no terms should do the same. Term order has to be preserved, and writing from the list in order does that. A stale or mismatched type name will throw during type resolution, which is acceptable for a corrupt save. The test should save a game with contracts, load it, and compare each contract's GUID, state and terms between the two repositories, next to the existing entity-repository comparison.